Several UI test classes each carry their own copy of the same setup. HeroTests and ProfileTests read the example reply script, cut out its reply to 123, drop its "101 0" line and splice their init packets back in ahead of it. HeroTests and EquipmentTests also each define a helper that clicks a city building and its Enter button, and one that opens the bag. The copies are starting to drift: they look up the menu button in different ways. The shared test client should offer entering the Lobby with extra init frames, clicking a building's menu action, and opening the bag, so that each test class stops re-implementing these.

Today HeroTests.EnterLobby loads stubs/GameServer/example.txt. It takes the lines from "on 123" up to the next "on " entry and filters out any line starting with "101 ". Then it rebuilds that entry with Rankers, Heroes, Seats, Items and init, puts "101 0" back at the end, and hands the result to Client.EnterLobby as extra script. That only works because a later "on N" entry replaces the example's. ProfileTests does the same splice and also repeats the whole login sequence. Building navigation is copied too. HeroTests' EnterBuilding searches all BtnTips under switchMenu, while ProfileTests' Action looks in a specific tips slot's grid. Those are subtly different lookups of the same menu.

The cleaner fix is to make Client.Boot take an init string and insert it into the example script itself, just before the "\n101 0" that follows "on 123". Init frames then come after the example's frames, so a frame of the same opcode overrides what the example set, which is what the splice was emulating. Client.EnterLobby passes init through, and a new EnterGame covers the boot-and-login part that ProfileTests duplicated. I keep extra as the first parameter so existing callers like EquipmentTests' Client.EnterLobby(extra) still compile. In HeroTests, EnterLobby reduces to Client.EnterLobby(extra, joined init packets).

For buildings I'll move the slot-based lookup from ProfileTests into Client.ClickBuilding(floor, type = Enter, slot = 0). It ends with Engine.Run(1) like EnterBuilding did, and Client.OpenBag builds on it for floor 508. HeroTests then uses Client.ClickBuilding(506) for the hero house and Client.OpenBag() in B6. The local EnterBuilding and OpenBag go away. One edge case: EnterBuilding searched all of switchMenu, while ClickBuilding only searches tips0/grid by default. That should be fine for a single building click, but it needs a check that the Enter button for 506 and 508 really sits in that grid. Another: the Insert relies on "\n101 0" appearing after "on 123" in example.txt. If it doesn't, IndexOf returns -1 and Insert throws, so a failure will be loud.

The existing tests should pin this down. B6_SummonHeroFromShards must still open the bag and compose. The Hero tests must still see the seeded heroes, seats and items, which proves the init frames land before USER_ENTER_LOBBY and override the example's. ProfileTests' collect test is the one that exercises the non-Enter type through ClickBuilding.